Weapons misbehave in three ways. An automatic weapon can stay in its "shooting" state after it fires. The shot spread scales wrongly with the weapon's Range: higher Range does not tighten the spread as it should, and can even flip its sign. Bullets are sometimes absorbed by a wall behind the target, or pass a nearer obstacle, instead of stopping at the closest one. All three need fixing.

For automatic weapons the coroutine runs `RayTraceShoot` once and ends, but `Shooting` is never cleared on that branch. A weapon left flagged as shooting can probably block the next shot, so I reset `Shooting` to false right after the trace. The spread factor `dist` is computed as `((1f-Range)/100f)` times distance/100. For any Range above 1 this is negative, and it grows in size as Range grows, which is backwards. What I want is `1 - Range/100`. That gives 0 at Range 100 and 1 at Range 0, matching how `radio` treats Accuracy and Precision on a 0–100 scale. I cast Range to float, though dividing by `100f` already keeps an integer Range from truncating. Ranges above 100 would go negative, but that only mirrors the random offset, so I leave it alone.

The hit loop assumes `Physics.RaycastAll` returns hits nearest first, and Unity doesn't promise that. So "first obstacle absorbs the shot" can pick a far wall. I sort the array by `distance` before the loop and update the comment to match. A test should check that a wall in front of a character stops the shot before it reaches the character, and that Range 100 gives zero spread.